Both animation helpers in AnimationUtil, the one that slides a panel up off-screen and the one that slides it back to the origin, copy the animLength parameter into a local clipLengths and then use only that copy. The alias adds nothing and makes a reader wonder whether the clip length can ever differ from the requested length. Please tidy this so the requested duration is used directly throughout. Behaviour must not change: the same curves, the same OnClick and Disable event times, and the same slide-out and slide-in motion. This is part of a wider cleanup of redundant locals.

Right now both methods in AnimationUtil declare float clipLengths = animLength near the top and never touch that value again. Everything downstream reads the copy. That includes the end time of the three EaseInOut curves for localPosition x, y and z, and the animation event times. In the slide-out method, OnClick is set at clipLengths - 0.01f and Disable at clipLengths. In the slide-in method, OnClick is set at clipLengths. Because clipLengths is never reassigned, it always equals animLength, so it is just a second name for the same number.

The problem is readability, not behaviour. The plural name clipLengths suggests a sum or a derived value, and that is misleading. Someone tuning timing could easily think the clip length is computed somewhere separately from the parameter. The neighbouring cleanups follow the same pattern: the key alias in PoolManager.GetPool and the touchPos temporary in InputManager. Removing this one keeps the codebase consistent.

There are two ways to do it. I could keep one variable and give it a better name, but that still leaves two names for one value. The parameter already carries the meaning, so I'll delete the local and use animLength everywhere. This is a pure substitution and needs no other logic change. I'll keep the comment explaining the 0.01 s offset, because the reason for firing OnClick before Disable does not change.

The edge cases are the same as before, since the arithmetic is identical. If animLength is below 0.01, the first event time in the slide-out clip goes negative, exactly as it does today. I am not fixing that here. Any such guard should be a separate, deliberate change. I also need to make sure every use of clipLengths in both methods is replaced, so nothing fails to compile. Callers pass animLength exactly as before and need no changes.

For testing, the important thing is that clip contents are unchanged. A test should build a clip with a known animLength and check three things. First, each curve's last key sits at time animLength with the expected target value: Screen.height on y for slide-out, and zero for slide-in. Second, the slide-out clip has OnClick at animLength - 0.01 and Disable at animLength, and the Disable event carries the GameObject as its objectReferenceParameter. Third, the slide-in clip fires OnClick at exactly animLength. A quick manual check of a panel sliding in and out in play mode would confirm the feel is the same.